The video callback plumbing in Module1 is hard to follow because its helpers carry short names that say nothing, such as zr, aau, aav, aax, aay, aaz, aba, abb and abc. These cover creating and destroying the callback object, managing the GCHandle that holds the NotificationForm, and forwarding native frames to the form. Callers like the form's cleanup code, and the registered delegates, read as noise. Each helper should get a name that says what it does, and every caller and comment should be updated to match. Behaviour must stay exactly the same.

The layout is simple once traced. A CVideoCallback is a 4-byte block. At offset 0 it holds a pointer to a dv, and the dv holds a GCHandle as an int. NewVideoCallback allocates both blocks. It calls aaz to allocate a GCHandle with a null target and then abb to point the handle at the form. Teardown goes through zr. That calls aau, which reads the dv pointer and, if it is not null, calls aav with flag 1. aav calls aba, which frees the GCHandle, and deletes the dv when bit 0 is set. zr itself deletes the CVideoCallback under the same bit-0 rule. The native entry points aax (playback/export) and aay (live) cast the context back, fetch the form through abc, and call the matching OnVideoCallback overload.

Nothing here is broken. The cost is that nobody can tell from a call site what happens. Module1.zr(m_pPlaybackVideoCallback, 1u) in the form's cleanup gives no hint that it frees a GCHandle and two allocations. The doc comments already have to spell out what "aay" and "aax" mean. So the job is naming. For each helper I pick a name that says what it does to the callback object or the handle: DeleteVideoCallback, ReleaseCallbackHandle, ReleaseHandle, ForwardVideoCallback, ForwardLiveVideoCallback, AllocEmptyHandle, FreeHandle, SetHandleTarget and GetHandleTarget. Keeping "Live" only on the live forwarder does not mirror the existing delegate names, LiveVideoCallbackDelegate and PlaybackVideoCallbackDelegate.

I could also tidy the bodies while I'm here. The handle-release helper stores into a pDeleted local it never reads, and the two release layers could fold into one. I'm deliberately leaving the bodies alone. The bit-0 delete rule, the null check on the dv pointer, and the order of freeing the handle before deleting memory are all behaviour that callers rely on. A pure rename lets a reviewer confirm that nothing else changed, and restructuring can come later on its own merits.

The edge cases stay as they are, and I should not disturb them. When the dv pointer is null, the release step skips the handle entirely. The returned pointer from the delete path must not be used after a call with bit 0 set, so the existing summary stays. A handle whose target is null still makes the forwarders throw NullReferenceException. I only update the wording so it refers to SetHandleTarget instead of abb.

Other places have to move together, or the build breaks. The static delegate fields s_oLiveVideoCallback and s_oPlaybackVideoCallback are constructed from aay and aax. NewVideoCallback calls aaz and abb. The form's teardown calls Module1.zr twice, once for the playback callback and once for the live one. The summary on the registration helper names aay and aax in prose. I also need to search the whole project for any remaining references to the old names, including comments and anything that looks a method up by string. I expect the compiler to catch everything else, but that still needs a look.

For testing, the build passing is the first check that no reference is left. Beyond that, a test should pin the lifecycle. NewVideoCallback followed by DeleteVideoCallback with flag 1 should free the GCHandle exactly once. Invoking the playback and live forwarders with a valid context should reach the form's matching OnVideoCallback overload with the arguments unchanged. A context whose handle target is null should still throw NullReferenceException. Those three facts are what the rename must leave intact.